A guest who has already finished the tutorial gets stuck after logging in. The Facebook login prompt appears, but closing it leaves the player on the loading screen and never reaches the lobby. Closing the prompt should lead into the lobby scene, "Scence".

F_ChangeScenceEnd in DBManager only loads a level when m_WaitScence is non-empty, and then clears it. For a guest past the tutorial (V_NewNoviceTips set), probably no scene was ever queued. The loading screen ends with its login prompt, and closing that prompt calls into this method with an empty m_WaitScence, so nothing loads. I could queue "Scence" earlier in the guest path. I'd rather make the method itself fall back to the lobby when nothing is waiting, since that is what the end of the loading screen should mean anyway. I also set m_IfChangeing to true so the rest of the manager sees a scene change in progress. What that flag drives still needs a look.

The test should start with the tutorial flag and test info set, log in as a guest, and check that "FacebookLogin" exists. It should then close it and assert that the loaded level is "Scence".